FileBuffer has separate constructors for ushort arrays and for List<ushort> that do the same job. This duplicates logic and forces callers holding other ushort sequences to copy them into a list or array first. One constructor should accept any ushort sequence.

FileBuffer has two constructors that do the same thing. One takes a ushort array and one takes a List<ushort>. Each creates a temp file via FileHelper.GetTempFullFileName, opens a ReadWrite FileStream, and writes each sample low byte first, then the high byte. The list version carries a comment tying that order to what the indexer reads. Keeping two copies risks them drifting apart. I merge them into a single constructor taking IEnumerable<ushort>, which covers arrays, lists, and lazy sequences without copying. I keep the list version's body, so the byte order and comment stay as they are.

Existing callers passing arrays or lists still compile, because both convert implicitly. I'll still check the other files for anything that depended on a specific overload, such as passing null. An empty sequence should give an empty file. A test should write a few known values and check the resulting file bytes come out low byte, then high byte, for both an array and a list input.